The chain-of-command helper for MPCalcWorkerPenaltiesPeriod is hard to read and maintain. Its wrapper delegate types have two-letter names such as oy, oz, pa and ph. Nothing in those names tells a reader which step a delegate wraps, so finding the right handler list or signature means cross-checking by hand. The handler lists are also declared in a single block inside the helper. I want every delegate named after the method it wraps, and the helper's state laid out so it can be split and extended. Behaviour must not change: the same handlers run, in the same order, for the same types.

Right now the helper class MPCalcWorkerPenaltiesPeriodCoCHelper declares a set of static handler lists directly in its body. initParmDefault, initQuery, pack, queryrun, run, runsImpersonated, showQueryValues and unpack each get a delegate list paired by index with a List<Type>, so entry i runs only for instances of type i or a subclass. constructList and mainList have no type list, because their delegates take no instance. These declarations carry no initialisers here. The element types are the nested delegates oy, oz, pa, pb, pc, pd, pe, pf, pg and ph. There are also ov, ow, ox, oq, ot, ou and os, which cover canGoBatch, the dialog pair and the parm accessors but have no list in this block.

The problem is purely naming and layout. Each delegate's signature is meaningful, for example ot takes the instance and an MPPenaltyTable and returns one. The name itself says nothing, so a reader has to match parameter types against methods to work out what runs where. Another generated helper in the model is moving the same way. MPCalculateDetails is switching to names like AmountDelegate and CheckDelegate. I'll follow that style, but tie each name to the specific method: InitParmDefaultDelegate, InitQueryDelegate, PackDelegate, QueryRunDelegate, RunDelegate, RunsImpersonatedDelegate, ShowQueryValuesDelegate, UnpackDelegate, ConstructDelegate and MainDelegate. For the ones without lists I'll use CanGoBatchDelegate, DialogxxDelegate, GetFromDialogxxDelegate, ParmOverWriteDelegate, ParmPenaltyTableDelegate, ParmTransDateDelegate and ParmWorkerMonthPenaltyDelegate. The odd "xx" suffix mirrors the method names dialogxx and getFromDialogxx, so I keep it rather than invent a cleaner name that no longer matches.

I'm renaming only, not changing any signature. Each delegate keeps its parameter order, with the instance first where the step has one, and its return type. That way any entry can still stand in for the standard call. I could have collapsed identical signatures into one shared delegate, since several are just bool of the instance or void of the instance. But one delegate per method keeps the lists type-distinct and keeps the name-to-method mapping one to one.

For layout, I'm making the helper partial and taking the list declarations out of this part. They will live in another part of the same class, declared against the new delegate names. I need to make sure that part actually declares all eighteen fields with the same names and the same pairing of delegate list to type list. Every call site that reads or adds to initParmDefaultList, constructList and the rest must keep compiling unchanged. I also want to check whether the relocated declarations should be initialised. Here they are bare, and whatever adds to them must not hit a null list.

Every reference to the old names has to change, both in this file's wrapper methods and in any extension code that builds delegate instances or declares lists of them. A search for MPCalcWorkerPenaltiesPeriod.oy, .pg and the rest across the project should turn up every consumer. The nested delegates stay inside the #region, so they are still qualified through MPCalcWorkerPenaltiesPeriod.

A test should register one handler for run on the base type and another on a subclass, then confirm each fires only for matching instances and in registration order. A second case should check that construct and main handlers, which have no type filter, still run. Round-tripping pack and unpack through their handler lists confirms the renamed delegates still fit those wrapper paths.